The weapon-part test covers mounting a part into an open hole, unmounting it for 100 gold, refusing a hole above the weapon's level, and refusing an unmount the player cannot pay for. Replacing a mounted part is not covered. The flow starts from the mounted part's tip, lists the bag's parts of the same kind, asks the player to confirm, and puts the chosen part in. It needs a test, so that a regression showing up as a lost or duplicated part is caught.

The test already gives a weapon, mounts a part into hole 0, and checks the saved holes field, whose first '|'-separated entry is the mounted goods id. I want to keep going from that state. I give a second part, with Give(5, 501) as I read it, and fetch its id through Goods(31001). I assert that it is a different goods record from the mounted one. Otherwise the later checks could pass on the old part without proving anything. Then I tap hole 0, the tip's btn3 to open the replace list, the first entry in the parts list, and btn1 to confirm. I check that the alert reads "确定要替换该配件吗？" before tapping OK. Settle() then lets the local save and the reply finish.

The assertions pin down the outcome, not the UI steps. First, the first hole entry in the saved weapon now holds the second id. Second, neither part is left in BackPackGoodsList. The new one is mounted, and the old one must not come back to the bag. Third, the old part's saved location is not "4". I read "4" as the bag location, but I should confirm that in the goods model. I also keep the check that PlayerLoop.exceptions is empty at the end. I update the test's header comment to cover replacing as well.